The private helper that copies a whole SQLite database from one connection string to another is named `DoSwap`. It swaps nothing: it overwrites the target with the source. The misleading name makes the restore and save paths harder to read and review. It should be renamed to say what it does, with no change in behaviour.

In this class, `DoSwap(source, target, cancellationToken)` opens two `SqliteConnection`s. Its own summary says it copies a whole database with the SQLite backup API and overwrites the target. It has two callers. On reload, the restored backup file is copied into the versioned database. On save, the live database is copied to a backup name before `SaveFileFromLocalFs`. Neither caller swaps anything, so the name hides the direction of the copy. That direction is the point at both call sites. I'm renaming it to `CopyDatabase`, which matches the doc comment. I'm leaving the signature, the argument order and the body alone.

The helper is private static, so nothing outside the class depends on the name. Another factory class has its own private `DoSwap` with the same shape and the same two call sites. I'll rename it there as well so the two stay in step. No new test is needed, because behaviour doesn't change. Existing reload and save tests, if there are any, should still pass, and a build confirms no caller was missed.